Address parsing in ComumDAL misses number markers written as "NRO" when nothing comes right before them, so the number and complement end up wrongly split. Addresses like "AV BRASIL NRO 500 SALA 2" should be recognised as using a number marker, so the number and complement are extracted correctly.

Right now the check that sets blnTipoComplemento1 looks in pstrNumero for " NRO" with a leading space, "KM", " N ", "N°" or "Nº". The other markers are matched anywhere in the string, but "NRO" only counts when a space comes before it. When pstrNumero starts with the marker, as it probably does for "AV BRASIL NRO 500 SALA 2", there is no leading space, the flag stays False and the complement handling goes the wrong way. Dropping the leading space makes "NRO" behave like "KM". A trailing space would be a tighter rule, but that would miss "NRO500" or "NRO." written without a gap. " N " keeps its spaces because a bare "N" would match far too much.

The looser match also hits any token that contains NRO. That seems a rare risk inside the number part, but it is worth a look. A test case "AV BRASIL NRO 500 SALA 2" should pin the parsed type "AV", the complement "SALA 2" and the number "500", with the existing KM and S/N cases left unchanged.